Several loops in this page code look up the lead lawyer and the co-lawyer for each case in the `Lawyers` dictionary. When a case refers to a lawyer id that is not in the dictionary, the page throws instead of skipping that case. This can happen when the id is empty, or when the lawyer has been removed or filtered out. One bad case record then breaks the whole listing or report. The wanted behaviour is that such cases are skipped quietly, as the code already tries to do for missing lawyers, and that all other cases still show normally.

Each loop filters out some cases. It then reads `Lawyers[caseModel.lawyerid]` and `Lawyers[caseModel.colawyerid]` straight from the indexer. Right after that it checks `if (mainLawyer == null || colawyer == null) continue;`. That check is meant to skip cases whose lawyers cannot be resolved, but on a dictionary the indexer throws `KeyNotFoundException` for a missing key. So the null check only catches keys that exist with a null value, and a missing key brings down the request. The same pattern appears five times in this file, and the same fix is needed in a sibling file.

I want to keep the existing null check and just stop the lookup from throwing. `TryGetValue` with an inline `out LawyerModel` variable does exactly that. On a miss it sets the variable to its default, which is null for a reference type, so the existing `continue` path handles it. I'm deliberately ignoring the bool return value, because testing the bool would mean rewriting every guard for no gain. I also don't want a `ContainsKey` followed by the indexer, which does two lookups and duplicates code. One thing still needs a look: if `Lawyers` could be something other than a `Dictionary` or `IDictionary`, or if a lawyer id could itself be null, `TryGetValue` would throw `ArgumentNullException` on a null key. I'll check the type of `lawyerid` and `colawyerid` before relying on this.

A test should build a `Lawyers` map that lacks either the lead or the co-lawyer id for one case. It should assert that the loop completes without an exception, that this case is left out, and that a well-formed case next to it is still processed normally.